Code that uses `ChoiceGroup` no longer compiles. Subclasses and callers now reach the choice list, and set `Value` and `Maximum`, through method calls such as `base.Owner()` and `this.Model(3)` or `this.Model(4f)`. `ChoiceGroup` only offers a settable `Owner` property, so these calls don't resolve. The class needs to support this call style so the exercises build again.

Right now `ChoiceGroup` exposes `Owner` as an auto-property with a protected setter, and the constructor assigns a fresh `List<Choice>` to it. Derived exercise code calls `base.Owner().Count`, `this.Model(3)` and `this.Model(4f)`, and it expects `Value` and `Maximum` to be set that way. I'll move the list into a private readonly `choices` field and expose it through an `Owner()` method. Since `CountedActivity<TweenSettings>` probably has its own `Owner` and `Model` members, the new methods likely need `new` to hide those. I'll add two `Model` overloads: the `float` one sets `Maximum` and the `int` one sets `Value`, both `protected internal` so subclasses can call them.

Overload resolution is the edge case. A literal `3` must pick the int overload and `4f` the float one, and I still need to check that neither collides with a base `Model` signature. Subclasses that declare their own `Value()` and `Maximum()` methods hide the properties here, so reads inside them need a look. A test should build an instance and check that `Owner()` is empty at first, that `Model(3)` sets `Value`, and that `Model(4f)` sets `Maximum`.